Under Mono, pressing the Clean button to enter cleaning mode shows the START button, but the countdown box beside it often does not appear. The user cannot see or edit the cleaning duration. Entering clean mode should always show the box holding the configured duration (hours : minutes : seconds from settings), so the user can check or change it before starting.

Today cmdClean_Click flips cmdClean.Tag. In the "off" branch it makes txtClean visible, and it only writes the formatted setCleanHRS/MIN/SEC text into txtClean after the If. So the tool-strip text box becomes visible while it is still empty. Under Mono a ToolStripTextBox shown while empty is not laid out, so it stays invisible even after text arrives. The fix is to set the text before either branch runs. Both branches already reset it to the same value, so moving the assignment up changes nothing on Windows. In the "on" branch it just fills a box that is about to be hidden. I'll keep the comment explaining why the order matters, so nobody moves it back. I considered forcing a layout refresh after setting the text, but that is more fragile than setting the text first.

In Form1_sizechanged I'll also drop the needless New ValveSequenceForm, since the variable is at once overwritten by ActiveMdiChild. The test should check that clicking Clean shows "0 : 05 : 00" and that txtClean.TextBox has a width above zero.